The shared service interface now expects more than this service offers. It needs a series-driver setter that takes a product name and id, a check for whether a Bluetooth device name belongs to a supported GNSS series, a settable positioning instrument type, and a way for callers to report a power status, such as the device's own battery, through the power-status handler. Until all of these exist, the app cannot build against the updated interface.

The service currently keeps instrumentManager_OnPowerStatusChanged private. It caches LastPowerStatus before raising OnPowerStatusChanged, so listeners see the current value. The interface now declares that handler, a three-argument SetInstrumentSeriesDriver, IsBluetoothRtkSeries and an InstrumentType property. So the class must expose all four. I am making the handler public rather than adding a second entry point. That keeps the caching order intact for battery readings that come from outside the instrument managers.

The new overload simply forwards to the existing single-argument SetInstrumentSeriesDriver and ignores the product name and id for now. IsBluetoothRtkSeries uppercases the name and matches substrings, in the same spirit as IsInstrumentInCurrentSeries: SP60, SP_, S-MAX, SPS585, SPS985 and R2. "R2" is loose and would match any name containing it, so a test should pin down both positives and a few non-matching names. InstrumentType starts as a plain auto-property. Callers such as the device fragment and the switch handler probably still need a look to see how they set and read it.